Several registration-related API success handlers in GameController store the result's error code in a local variable that is used only once, in the switch right after it. The extra line adds noise to code that is already repeated across handlers. The callbacks should switch on the error code directly, so they are shorter and read the same way. Behavior must not change.

Each of the five APISuccess<RegisterModel> callbacks does the same thing. It calls result.GetErrorCode() once, assigns the value to a local named errorCode, and switches on that local. The cases begin with ErrorCode.SUCCESS, which calls onSuccessed() or runs a block that stores the new user id before login. From the lines I have, the local is never read again. It is only an alias, so inlining the call into the switch is a pure cleanup. GetErrorCode() is called exactly once either way, so even if it has side effects or costs something, nothing changes in when or how often it runs.

I'm keeping the scope to this one mechanical edit in all five handlers. I'm not merging the duplicated handlers into a shared helper, because the SUCCESS branches differ and that would be a larger change. Before editing each handler, I'll check that no later case or default branch refers to errorCode, for example in a log message. If one does, I'll leave that local in place. No test should change outcome. The existing paths for success and each error code should behave exactly as they do now.